When a .bim model is opened, nothing records whether the working workspace stored with the model brings its Entra tenant id. When it is saved, environments whose publish target has no tenant id stay empty, and a model with no environments gets none. Users then have to fill tenant and client ids by hand for every environment. I want opening a .bim to report how the workspace pairs with the model's environments. Saving should create a Development environment when the model has none and copy the workspace's tenant and client ids into any publish target that lacks them.

ModelService is a partial class, and the other part already has OpenBimAsync and SaveAsync. Those are the methods IModelService uses, and SaveAsAsync and the copy path call them too. Opening a .bim deserializes the database and hands back an OpenModelState. Saving writes the TOM database to its path. Neither step looks at the two model annotations that matter here: SME_ProcessWorkspace, the working workspace with its tenant and client ids, and SME_Environments, the profiles with their publish targets. That gap is why the environments never pick up the ids the workspace already carries.

The open needs to capture the workspace before anything else touches the JSON, so I read ProcessWorkspaceAnnotation straight from the file text. Next I repair a missing or truncated database name with BimDatabaseName.Ensure. Then I deserialize, and I resolve the display name through ModelIdentity, which skips generic names like "Model". After building the state I run ModelEnvironmentUpgrader.UpgradeAsync. It only reports and writes nothing. A workspace with a non-blank tenant id counts as AlreadyPaired, a workspace without one counts as Skipped, and Created is always zero on open. A small ReconcileDevelopmentEnvironment check then treats the model as in step when AlreadyPaired or Created is above zero. Otherwise it logs that the Development environment gets filled at the next save. It has to run after the upgrade because it reads the upgrade's report.

The save does the writing. Before the database goes to disk, BackfillAzureIdsForSaveAsync adds a "Development" environment under EnvironmentService.AutoCreatedEnvironmentId if the model has no profiles. It then reads the workspace from the model's annotation, not from the open report, so an edit made since opening is respected. When that workspace has a tenant id, every publish target with a blank tenant id gets the workspace tenant. The client id is copied only if the target has none. Targets that already have a tenant are left alone.

The obvious route would be to fold this into the existing OpenBimAsync and SaveAsync. I would rather not change what the interface and SaveAsAsync already do in the same step. So I rename the existing methods to OpenBimFileAsync and SaveModelAsync. IModelService.OpenBimAsync and IModelService.SaveAsync are implemented explicitly and route to those renamed, fuller methods. The new public OpenBimAsync and SaveAsync on the class carry the environment work. SaveAsAsync and the copy-and-rename path switch to SaveModelAsync and OpenBimFileAsync, so their behaviour does not change. I still need to look at whether callers that go through the interface should get the environment upgrade and backfill as well. As things stand, they don't.

Edge cases. A model with no workspace annotation reports zero paired and zero skipped, and on save it gets a Development environment but no ids. A workspace whose tenant id is only whitespace counts as unpaired. A profile without a publish target is skipped during the backfill. The new SaveAsync throws InvalidOperationException when TomModel is null. It passes FilePath to the writer assuming it is set, and the comment there says so; a newly created model with no path still needs a look.

Tests should cover these cases. Opening a .bim whose workspace has a tenant id gives AlreadyPaired 1 and Skipped 0. A workspace without a tenant gives Skipped 1. No workspace gives both zero. The database name is repaired before deserialization. On save, a model with no environments gains Development. A blank-tenant publish target takes the workspace tenant and keeps an existing client id, while a target that already has a tenant stays untouched. Finally, SaveAsAsync and the copy path behave the same after the rename.